In the pivot table's operation dispatcher, choosing to replace a filter does nothing: the ReplaceFilter operation falls through with no handling. Users should be able to pick the members of a filter's hierarchy again and have that selection take the filter's place, then see the table refresh. It should work whether the action comes from the hierarchy itself, from a filter member, or from a pivot filter.

Right now the operation dispatch in AdomdPivotTable handles RemoveFilter and ClearReportFilter by calling RemoveFilter, but PivotTableOperations.ReplaceFilter has no case of its own. It probably lands in Case Else, so the user's request is dropped. The object passed in can be a Hierarchy, a ParserFilterMember or a PivotFilter. There are ReplaceFilter overloads for the filter member and the pivot filter, but each builds its own flow, with its own lookups on PivotData or OlapView. I would rather reduce all three inputs to one hierarchy and call the overload keyed on a Hierarchy. That overload runs the member-selection dialog, removes the hierarchy's objects from the FilterParser, adds the new selection and returns the MDX. This gives one code path.

I try a TryCast to Hierarchy first, then take ParserFilterMember.Hierarchy or PivotFilter.Heirarchy (the property really is spelled that way). If the hierarchy is Nothing, or mvarParserBuilder is Nothing, I exit quietly. An empty string from ReplaceFilter means the user cancelled or nothing changed, so I call ExecuteQuery only when the string is non-empty, passing False as the other handlers seem to. Tests should cover each of the three object types, the cancelled dialog (no query runs), and a missing parser builder.